The main-form smoke test checks the working directories and the saved config ports, but it never checks that picking an M-series system type hides the USB tab. A regression there would go unnoticed. The test should cover this behavior. The separate test that only opens the modem and pool settings forms adds little value and should be dropped.

Right now the main-form test opens the form and asserts that each root directory exists: the config, firmware, log, modem log and USB log paths on MdmUpdater. It then closes the form and reads config.json to check that the DataService port is 39999 and the UpdateService port is 29999. Nothing in it touches the system-type selector, so the rule that an M-series mode hides the USB tab goes untested. I'll put the new check inside the same test, after the directory assertions and before form.Close(), so it runs while the form is still live. It finds mCtlSystemTypeVal with a recursive Controls.Find, sets SelectedIndex to 3, and asserts that the form's single TabControl drops to 3 pages. Index 3 is the M-series entry I'm relying on, so if the combo's item order changes, this test has to change with it. Single() also fails loudly if a second top-level TabControl ever shows up.

ModemAndPoolFormsOpen only shows ModemSettingsForm and ModemPoolSettingsForm and checks that they are visible. That is shallow coverage, so I'm removing it instead of keeping a second form-hosting test alive. Both settings forms will then have no smoke coverage from this file.